Capturing a UIElement to an image file goes wrong on high-DPI displays and when overwriting files. On a scaled display the image has too few pixels, so it ends up cropped or low-resolution. Writing over an existing, larger file leaves trailing bytes from the old file, which corrupts the output. Captures should be complete at device resolution, and overwritten files should be clean.

CaptureToImageStream builds a RenderTargetBitmap whose pixel width and height are the element's DesiredSize cast to int. It also passes the DPI from dpiScale (PixelsPerInchX/Y). DesiredSize is in device-independent units. At 150% scaling the bitmap is told to render at 144 DPI but is only given 96-DPI's worth of pixels, so the content gets clipped. The fix is to multiply each dimension by DpiScaleX/DpiScaleY before truncating, so the pixel count matches the DPI being declared. Keeping the declared DPI is the right choice. Passing 96 instead would give a correct but blurry image on scaled screens. Truncation stays, so fractional device pixels are still dropped. I'll update the doc comment to say the size is scaled before truncation.

CaptureToImageFile uses FileInfo.OpenWrite. That opens an existing file without truncating it, so a smaller new image leaves old bytes after it. Create truncates the file, which fixes that.

Tests should check that at a non-1.0 DPI scale the bitmap dimensions equal the truncated scaled size. They should also check that overwriting a larger file gives a file exactly the length of the new encoding.